The output saver writes its CSV results (GeneralData, VehiclePassages, IntersectionsData, TrafficDensityOverTime) to paths built with a Windows backslash separator. On Linux or macOS the files do not land in the output directory. Instead each one gets a literal backslash in its file name next to it. The results should be written into the chosen directory on any platform, so runs and automated tests behave the same everywhere.

Each writer in OutputSaver ends with a File.WriteAllText call. The path is basePath concatenated with a verbatim string that starts with a backslash, such as @"\GeneralData.csv". Windows treats the backslash as a separator. Unix-like systems treat it as an ordinary character, so the file becomes a sibling of the folder named something like "folder\GeneralData.csv". Other platforms need to work, probably because the program is now run from tests like the scene-based JobTests. That makes the bug matter.

The smallest fix is to swap the backslash for a forward slash in all four calls. .NET on Windows accepts "/" as a separator, so Windows behaviour is unchanged. Path.Combine would be cleaner, and I still weigh it. But it would also change behaviour when the file name part looks rooted, so a plain character swap is less to reason about. All four writers (general, vehicle passages, intersections, traffic density) must change together, or one file will still go astray. If basePath already ends in a separator, the result has a doubled slash, which the file APIs tolerate. A test should save into a temp directory and assert that each of the four CSV files exists inside it by name.